The SDO list in the EtherCAT editor misbehaves in several ways. When a block of selected rows already touches the top or bottom and I press move up or down, the selected rows swap among themselves instead of the block staying put. The Delete key removes rows even when the Delete button is disabled. Import fails on read-only files or files open in another program, and both import and export leave the file locked. Export silently stops on an array with too many values, and writes negative scalars as zero. All of these should behave sensibly.

Move up walks the selected nodes from first to last. Any item whose uiLine is greater than 1 is swapped with the row above it. That is fine for a single row. It goes wrong for a selection like rows 1 and 2: row 1 cannot move, but row 2 still passes the check and swaps with row 1, which is itself selected. The block gets reordered instead of staying still. Move down has the mirror fault with its GetNodeCount() check when the selection touches the bottom.

The fix is a moving limit instead of the fixed one. For move up I start a limit uiTop at 1. An item moves only if its line is above that limit. When an item cannot move, the limit becomes its line plus one, so the selected row right below it also stays. A selected row with an unselected gap above it still moves into that gap. Move down does the same from the end, with uiBottom starting at the node count and dropping to the stuck item's line minus one. This only works if nodes comes in ascending line order, which the forward and reverse loops already seem to assume. I still need to confirm how the selection array is built. I could have blocked the whole move whenever any selected row was at an edge, but that would stop rows that have room from moving, which is not what users expect from list editors.

The Delete key handler calls _btDelete_Click no matter what. The button is probably disabled for a reason, such as nothing deletable being selected. So the key should only act when _btDelete.Enabled is true, the same as clicking.

Import opens the file with File.Open(name, FileMode.Open). That asks for read-write access and no sharing, so a read-only file, or one another tool has open, fails and the empty catch hides it. I will open it with FileAccess.Read and FileShare.ReadWrite. In both import and export the stream is declared inside the try and never closed, so the handle stays open until garbage collection. I will move the declaration above the try and close the stream in a finally. The empty catch blocks stay as they are.

Export has two data bugs. For array values it splits sValue on commas and writes one byte per token into data without checking against n. Extra tokens overrun the buffer, the exception is swallowed, and the rest of the export is lost without a word. I will cap the loop at n so extra tokens are ignored. For scalars, ulong.TryParse fails on a negative value and leaves zero. When that happens I will try long.TryParse and cast to ulong. The byte loop then writes the two's-complement pattern, least significant byte first, and keeps only n bytes. Text that still does not parse stays at zero, as today.

Tests should cover the following. Selecting rows 1, 2 and 4 and moving up gives 1, 2, 3 with the first two unchanged. The same at the bottom with move down. The Delete key does nothing while the button is disabled. Import of a read-only file works, and the file is not locked after import or export. An array with more tokens than its size exports only the first n bytes. A scalar of -1 at 16 bits exports FF FF.